Calling ChangeEncryption twice in quick succession can start two re-encryption runs at once. The "already running" flag is only set once the worker thread starts, so a second call can slip in before that and re-encrypt the repository files concurrently with the first run. A run that fails partway also leaves a temporary file holding decrypted repository content on disk. A second call made while a run is in progress should do nothing, and a failed run should not leave its temporary file behind.

Right now ChangeEncryption checks ThreadIsRunning, resets progress and progressText, and creates a worker thread. The flag is set to true only inside the worker method, and the existing comment already admits the gap: a second call made before the thread gets going passes the check and starts a second run. Two runs over the same files, each decrypting to a temp file and writing back over the stored path, could leave files with mixed keys or corrupt them. The fix is to do the check and the set as one step. I am adding a static runLock object and, under that lock, reading whether the flag was clear and setting it to true before the thread is created. Only the caller that saw it clear goes on to start the thread. The worker still sets the flag to true itself, which is harmless, and clears it in its finally, so the end of a run does not change. I am updating the comment to match.

For cleanup, temp is declared inside the loop, so the finally block cannot reach it. I am moving the declaration above the try, initialised to null, and assigning it in the loop. The finally then deletes it if it is set. The loop probably already deletes each temp file on the success path. If so, deleting again in finally is fine, because File.Delete does not throw when the file is already gone. Only the most recent temp file is tracked, which is the one that can be left behind when an exception interrupts an iteration.

Tests should check that two calls made back to back start only one run. They should also check that after a run that throws midway, the temp file it was using no longer exists, and that the flag returns to false.